When I edit a spool in the spool manager and then cancel the pick, or pick objects without any pipe curve, the spool loses all of its objects, yet its row stays in the list. A cancelled or invalid edit should leave the spool exactly as it was. Today one mistaken click silently wipes a spool's contents.

The edit handler takes the selected row's spool name. Right away it finds every object carrying that name in the NPSpoolName user string, deletes the string and commits. Only after that does it clear the selection and ask the user to pick. If the user cancels, or the pick holds no curve and csLogger.msgBox fires before the return, the spool has already been emptied. The cause is the order of the steps: the destructive clearing runs before the pick is known to be good. The fix is to move the FindByUserString/DeleteUserString loop so it runs after the "select pipe curve(s)" check and just before the foreach that tags the new refs. That way every early return leaves the tags alone. A successful edit still replaces the old membership with the new one, so its behaviour is unchanged.

I don't need a separate snapshot-and-restore step, because nothing is lost if we simply wait. The cancel path presumably returns before the curve check, and I should confirm that it does. For the test, the existing MakeSpoolLayouts helper can click btnEditSpool with Esc after btnAddSpool, before creating layouts. The layout tests then show that the spool still holds all its objects, and I should update the helper's doc comment to say so.